The keyword-analysis sync works like the chat, chat-day and integrated-source syncs, but it uses its own set of helpers. It has its own way to read and save the last execute time, its own connection strings, its own write lock, its own report file lookup and its own logger. It also keeps its own turn-effect parsing. The sibling syncs are moving onto one shared set of these helpers, and this one should follow. All report syncs should then share one lock, one target file, one flag store and one log. Sync behaviour must not change.

Today the keyword-analysis sync reads its resume point through Configs.GetExecuteTime and saves it through Configs.SaveExecuteTime. It builds connection strings with SqliteHelper.GetConnectionString and closes connections through SqliteHelper.CloseConnection. It guards the delete, insert and update pass with SqliteHelper.EnterWriteLock and ExitWriteLock, finds its target with PublicClass.GetReportFile, and logs failures through LogHelper.Error. The chat and chat-day syncs do the same jobs with other helpers again, such as GetLastDate, ReportBS.GetSyncTime, ReportBS.EnterReportLock and PublicClass.LockReportFile. Those files are being moved onto FlagData.GetFlag, PublicClass.GetSQLiteConnectionString, PublicClass.LockFlagEnter and LockFlagExit, PublicClass.GetCacheFile and MyDeBug.debug. This file should use the same set.

Consistency is not the only reason. If each sync takes a different lock, the locks probably do not exclude each other, so two syncs could write the shared report file at the same time. Putting every writer behind the same enter and exit pair, and pointing every writer at the same file, closes that gap. The same holds for the flag store. The key I save, "ExecuteTime_" plus the report type plus "_" plus the time type, has to be the key FlagData.GetFlag reads back for ReportType.KeywordAnalysis and TimeType.Date. I still need to check that FlagData.UpdateFlags and GetFlag agree on that format. Otherwise every run would start again from dtMonth.

The turn-effect helpers GetTurnEffectResult and GetTurnEffecatValue are called here as if they were local. I will call them through AllOperatorData instead, so there is one copy of the parsing. The merge step relies on GetTurnEffecatValue returning a dictionary keyed by effect id. It also relies on keys found only in the stored row surviving the rewrite. So I need to confirm that the AllOperatorData versions parse and format exactly as the local ones did, including the misspelt name.

I could add one wrapper for closing connections, but SqliteHelper.CloseConnection gives nothing over conn.Close() inside a using block, so I will call Close directly, as the siblings now do. The control flow has to stay as it is. A cancel after open still closes the connection and returns false. When the latest history time equals dtStart, the method still returns true without saving a flag. Any exception is still logged and returns false. The lock is still released in finally on every path, including rollbacks and early returns. The execute time is still saved only after trans.Commit succeeds, so a failed merge repeats the same days on the next run.

With the helpers gone, the usings for CenterReport, Config, DB, ReportProgram, YKTHttpClient, Console and the YKTDataFormat and YKTHttpInterface namespaces are no longer needed. I will drop them and build to confirm nothing else in the file used them. Once the siblings have switched as well, any other callers of Configs, SqliteHelper and LogHelper will need a look.

A test should seed a history database and an empty cache file, then run the sync twice. The first run should insert rows and save a flag equal to the latest history time. The second run should return true and leave both rows and flag unchanged. A run cancelled after the connection opens should return false and leave the flag alone. Turn-effect values should merge so that keys from both the stored row and the new day appear in the rewritten row. With a chat sync running at the same time on the shared lock, both writes should complete in turn rather than overlap.